Each bank integration test class repeats the same boilerplate. Each one has its own private `Canli` lookup against the live-accounts table. Each one opens an `Erp_EntitiyEntities` context just to tweak one account field before a run. Each one writes the same loop that compares ledger movements to written rows on amount, signed amount, debit/credit flag, balances and transaction date. The copies drift slightly: the date check is written differently, and the assertions come in different orders. Adding a new bank test means copying all of it again. The tests should share this checking, and each bank test should keep only what is specific to that bank.

In this test class, the first test walks every account of bank "3" except 303. It reads the live row through a private `Canli(hesapNo)` helper that opens `Erp_EntitiyEntities` and queries `BankaHesaplariCanli` by `HesapNo`. It then pulls the expected movements with `Ledger.Between(a, bitti.AddDays(-2), bitti)`, fetches rows with `Ortam.Hareketler(a.Id)`, asserts that the counts match, and compares each pair field by field. The second test opens its own context to set `EntegrasyonKullaniciKey` on account 302 before running `AnadoluBank`. The same three patterns sit in the Ziraat Katılım, Denizbank and Yapı Kredi tests. They differ in the date window, the date format and the extra bank-specific assertions.

I'll move the shared work onto `Ortam`, which these tests already use for `Hareketler`, `Loglar` and `Hesap`. The live-row lookup becomes `Ortam.Canli`. The field tweak becomes `Ortam.Degistir(id, action)`. The comparison becomes `Ortam.HareketlerDogru(account, expected, dateFormat, extra)`. That method takes the expected sequence, fetches the rows itself, and checks the count plus the common fields: `TutarEksiArti`, `Tutar` as the absolute amount, `AlacakBorc` "B"/"A" by sign, `Bakiye` against `BalanceBefore`, `IslemSonrasiBakiye` against `BalanceAfter`, and `IslemTarihi` formatted with the given format string. It then runs the bank-specific callback on each (movement, row) pair. I considered a base test class instead, but the tests already reach everything through `Ortam`, so a static helper there fits with less churn. Here the callback keeps only the `IslemZamaniDT` check and the "ANB-" prefix on `ErpEntegrasyonId`, and the format is "dd.MM.yyyy". With the private helper and the direct context use gone, the `IxvoFen.Data` using is no longer needed.

Edge cases. Denizbank builds its date by interpolating year-month-day without padding. That matches "yyyy-M-d", so its check can use the shared format as long as the helper uses `ToString(format)`. The helper has to materialise the expected sequence before counting, because callers pass either a lazy `Between` result or an array. Yapı Kredi still needs the rows afterwards for its distinct-id check, so it fetches them separately. `Degistir` has to save changes before returning, or the bank run won't see the new key.

The other bank test classes change the same way, and `Ortam` gains the three members. Yapı Kredi also moves from `Defter.AccountsOf("67")` filtered on `sifre` to `Ortam.Hesaplar("67")`; I still need to check that this returns exactly the accounts without `sifre`. The tests themselves are the proof: each should still fail when a row's amount, balance, flag or date is wrong, and still catch a count mismatch. The failure paths on 303 and 302, which check for an empty table, a null live row and the expected log text, must keep asserting exactly what they do now.